In the page-closing logic of the general client components, the variable that holds the "any page closing" event is named eventObj_ in four separate close paths. The name is unclear and doesn't say which event it is, especially next to the per-page closing checks. I'd like it renamed consistently in all four places to something that describes it as the event broadcast to every page, so the code reads clearly when someone maintains it. Behavior must not change: the same pages are notified, in the same order, with the same cancel handling.

Each of the four close paths does the same thing. It builds an event with CreateAnyClosingEvent, passing the page id (pageId, id or page.GUID) and an index (index or foundPopups.First().Key). It then loops over PageContents.Values and awaits OnClosingAnyPage on each page. If the event's Cancel flag is set after any call, it returns false. The local holding that event is called eventObj_. The trailing underscore and the generic "eventObj" say nothing about what it is. The name also sits close to the page-specific closing check that comes before this loop, so a reader can't easily tell the two apart.

I'm going with anyClosingEvent because it mirrors both CreateAnyClosingEvent and OnClosingAnyPage. That makes the link between creating the event and sending it to every page obvious. Pulling the repeated block into a shared helper is tempting, since it appears four times almost word for word. But that is a structural change with its own risks: the third copy is nested inside a closingPageEvent check, and the arguments are not the same in all four places. So I'll keep this to a pure rename in all four spots and leave any consolidation for a separate change.

The variable is local in each scope, so nothing outside these methods refers to it. I need to check that anyClosingEvent isn't already used in any of those enclosing scopes, otherwise the compiler will report a conflict. A rename like this needs no new test. The existing tests that cover cancelling a close from another page should still pass and should keep pinning down the early return of false when Cancel is set.